Printing an attraction certificate writes a Word file into the temporary folder under a fixed name made from the certificate id. A second print of the same certificate overwrites the first, or probably fails while that copy is still open in Word. The English technical file name also means little to inspectors. The USMT message and certificate declaration blanks behave the same way. Each of these blanks should be saved the way the waybill printout already is: a distinct file per print, in one reports location, with a readable Russian name. The file should still open when a viewer exists, and its path should still be returned.

Today `PrintCertificateOfActionsAttraction` builds the file path itself. It combines `Path.GetTempPath()` with "AttractionCertificate_" plus `certificate.Id` and ".docx", then opens a `WordprocessingDocument` there. Inside that `using` block it builds the body and attaches it as the main document part. After that it calls `Process.Start` on the path, swallows any exception, and returns the path. The body itself is simple: the inspectorate, a bold heading, the date, the split attraction information, a bold "Регистрационные действия:" line, then either "не найдены" or one numbered line per operation, and finally post and inspector.

The trouble lies in the file handling, not the content. The name depends only on the certificate id, so every reprint goes to the same file. The USMT and declaration managers repeat the same temp-path, create, start and catch sequence with their own fixed names. The waybill printer in the special-document view model takes a different route. It uses a "DaldeNia\Reports" subfolder under the temp path, creates that directory, and adds the record id and a millisecond timestamp to the file name, so each print is a new file. I want every blank to go through that behaviour, held in one shared helper in the common UI helpers.

The shared helper, `WordHelper.Save(name, id, body)`, takes a display name, the record id and a finished `Body`. It probably wraps the body in a document, writes it to the reports folder under a timestamped name, tries to open it, and returns the path. I still need to confirm that it keeps the old tolerance, where a missing .docx viewer must not throw. I chose a helper that takes the body over a helper that takes a callback on the open document, because every caller here only needs to append paragraphs or a table to a body. With that split, this manager just builds content and makes one call. The `System.Diagnostics`, `System.IO` and `DocumentFormat.OpenXml.Packaging` usings go away, and the new namespace is added. For the attraction certificate, the name becomes "Справка по аттракциону".

Some edge cases need care. Null `operations` and null `AttractionInformation` are already handled and stay as they are. A missing `OperationDate` still falls back to `DateTime.Now`. `certificate.Id` used to be concatenated into the file name, so the helper must accept that id's type. The id and the name end up in a file name, so the helper is the right place to keep the name valid if other callers pass odd text.

The other managers change alongside this one. USMT passes "Сообщение УСМТ", the waybill printer drops its own folder logic, and the declaration manager follows the same pattern. Their doc comments should point at the helper. A test should pin down several things. Two consecutive calls for the same certificate must return different paths. Each path must sit in the reports folder with a .docx extension and contain both the name and the id. The document must open and hold the expected paragraphs, with the heading bold and "не найдены" present when there are no operations.